The SymphoniePro tunnel connection class no longer builds against the current shared libraries. The enum containers used to be namespaces and are now types. The connected-logger entry no longer exposes a port name. The "no error" tunnel response value and the transport key member have new names. Other files in the communication layer are being moved to the new names as well. This class needs to build again and behave as before: it finds its logger by name, requests equipment info, and decrypts replies.

Right now the class imports `Belmeto.SymProCommon.Enums` and `...SymphoniePro.Constants.Enums` as namespaces. The other files being updated alongside it switch to `using static`, so `Enums` is probably now a type that holds the nested enums. `ResponseError`, `GppiCommands` and the rest then resolve through a static import or through qualification with `Enums`. The constructor matches the logger entry on `z.PortName == deviceName`, but the connected-logger entries probably now carry the name as `DeviceName`. Both the equipment-info path and `DecryptResponse` compare against `ResponseError.NoError`, which is probably now `ResponseError.None`. The decrypt call reads `GPPITransport.key`, which probably now has the capitalised name `Key`.

I'll make the smallest set of renames that lines this file up with the shared code, and I won't change any behaviour. Qualifying every enum use as `Enums.ResponseError` would also work. But the sibling files are all moving to `using static`, so I'll do the same and keep the enum references short. The lookup keeps its meaning: it compares the name the caller passes against each connected logger's name. If no entry matches, `loggerInfo` stays null and the existing null branch still applies. In `DecryptResponse` the guards stay as they are: the error must equal the no-error value, the bytes must be non-null, and they must be at least 8 long. The copy that skips the first 8 bytes is also unchanged. I need to check other places in the project that still use `PortName`, `NoError` or the lowercase key member. Some are probably in files I'm not touching here.

Tests should check that a tunnel client with a logger named like the device is found by that name. They should also check that a successful equipment-info reply is decrypted and stored, and that a failed reply returns an empty info object and leaves the stored one in place.